The 未订货客户统计 report is meant to list the chosen buyers who placed no order in the queried period. A buyer who has never ordered at all is the clearest such case. Its test only covers a buyer with an older order (甲) and one who ordered inside the period (乙), so it cannot show whether such a buyer is listed. The test should also cover a buyer with no orders at all, and expect that buyer in the grid with empty 上次订货日期, 上次订货金额 and 订货间隔时间. Otherwise the report can quietly miss the customers who most need following up.

The test UnReserveStatisticListsBuyersWithoutOrders seeds two buyers. 甲 has a 500 order in December 2043 and two orders on 2044-01-10 for 100 and 200. 乙 has a 50 order on 2044-02-15. It queries February 2044 and expects a header plus exactly one row: 甲 with 2044-01-10, 300.00 and 22 days counted to the start date. A buyer with no order rows never appears, so the test cannot tell a query that keeps every chosen buyer apart from one that only reaches buyers through their orders. The neighbouring tests are being widened the same way. They add an invoice with no write-off, a buyer on no send route, and an extra open bill. That suggests these report queries drop rows whose related data is missing, and this report probably does the same with buyers who have no orders.

I add a third buyer, 丙, with no orders, and include its ID in the 购货客户 filter next to 甲 and 乙. The wanted result is 甲 as before, and 丙 listed with the name filled and the last date, amount and interval cells empty. 乙 stays out because it ordered inside the period. I leave the empty-start-date check, with its message "查询起始日期不能为空!", as it is.

Once two data rows are expected, I can't rely on their order. The report's sort is not something the test should fix, and a buyer with no last order date could sort first or last depending on the query. So instead of indexing grid[1], I find each row by its first cell with Assert.Single. For 甲 I check the date prefix, 300.00 and 22. For 丙 I compare the whole row to the name and three empty strings. The row count goes from 2 to 3, which with the header means exactly two data rows. Assert.Single also ensures neither buyer appears twice, which matters because 甲's two same-day orders must still collapse into one row summed to 300.

The test should pin down three things: a never-ordered buyer is included, its cells render as empty strings rather than something like a zero or a default date, and adding it does not disturb 甲's figures or let 乙 back in. If the page does not currently list 丙, the report query has to change so it keeps chosen buyers without orders. That change still needs a look in the page itself.